The designer code has misspelled or misleading control and member names. In the table selection form, the label is called tableSelectLable. The record generation form has a "kuni:" label named subRecTable2 and a block count field named blockCountFiled. In MainForm, the load handler is still called databaseForm_Load. The insert counter is named sleepCounter even though it counts inserted rows. These names show up in UI tests that look controls up by name, and they confuse anyone who reads the code. Please give them accurate names without changing how the application behaves.

The table selection form declares a Label field tableSelectLable. InitializeComponent creates it, sets its Name string to "tableSelectLable" and adds it to Controls. It is a plain spelling mistake. The same kind of slip runs through the related files: blockCountFiled, and a label called subRecTable2. The load handler is named databaseForm_Load while the form is MainForm. A counter called sleepCounter actually counts executed inserts. The MainForm indexer comment also says "Connection accessor" but it returns a TableStructure.

In this file I rename the field, the designer comment, every property assignment and the Controls.Add call to tableSelectLabel. The Name property string changes too. Location, Size, TabIndex and Text stay exactly as they are, so the form looks the same.

I could leave the Name string as it is and rename only the C# field. I rename both because the tests look controls up by that string, so the string is the identifier that matters. The UI tests already reference "blockCountFiled", so those lookups have to move to "blockCountField" with the rename. Otherwise Ui.Get fails to find the control. Anything else that refers to tableSelectLable, such as the form's code-behind or a test that finds the label by name, probably needs the same update, and I still need to search the project for it.

I also need a search for any remaining uses of subRecTable2, databaseForm_Load and sleepCounter. The compiler catches missed field references, but not string lookups. A test should pin down that the label can be found by the new name with its text unchanged. The existing block-mode tests should still pass using "blockCountField".